Two faults show up in the prediction plots. First, the predictions for a simulation are found only when the simulation object passed in is the same entity the session loaded, so a simulation loaded in a different session yields no predictions. Second, the RPS plot drops the first score after the training set. Lookup should work by simulation identity, and that first post-training score should be plotted at x = 1.

Today the query loads every Prediction and keeps those where p.Simulation == simulation. That is reference or entity equality. A Simulation loaded in another NHibernate session is a different instance, so the filter matches nothing, and the comment even warns that the caller must pass an equal entity. Comparing p.Simulation.SimulationId against simulation?.SimulationId removes that coupling. The null-conditional keeps a null simulation from throwing: it then matches no prediction that has a simulation. The plots comparison code does the same entity comparison, so it needs the same fix.

For the RPS output, iter counts from some starting value, and the test is iter > SIZE_OF_TRAINING_SET, with x = iter − SIZE_OF_TRAINING_SET. That skips one more score than intended, which the current comment admits ("SIZE_OF_TRAINING_SET + 1"). I'll change the test to >= and add 1 to x, so the first score past the training set is plotted at x = 1. The similar loop in the plots code does the same and needs the same change. Tests should check two things: predictions are found for a simulation loaded in a separate session, and exactly the boundary score appears at x = 1.